The requirements check for the shared projects directory does not work reliably. On Windows installations in languages other than English, the Everyone account has a localized name, so the check never finds it and reports the requirement as unmet. The check also accepts the first Everyone rule it meets, even when that rule denies access or grants less than full control. The check should find Everyone on any display language, and it should pass only when an allow rule grants Everyone full control.

Right now the checker reads every access rule on the directory, both explicit and inherited, with typeof(NTAccount). That call translates each identity into an account name. It then compares that name exactly against the string "Everyone" and stops at the first match. On a German or French system the name of the world group is translated, so the comparison fails even when the permissions are correct. The check also looks only at the identity. A deny rule for Everyone, or an allow rule with only read rights, can be picked as the match, and that choice then decides the result.

One option is to keep working with names and translate "Everyone" into the local name first. Reading the rules with typeof(SecurityIdentifier) is cleaner, because it skips the translation from SID to name entirely. I build the well-known WorldSid once, outside the loop, and compare it with each rule's IdentityReference. On top of the identity match, I require AccessControlType.Allow and a FileSystemRights value that includes FullControl. That way a rule with only partial rights, or a deny rule, no longer counts as the match. One edge case: a deny rule placed after a matching allow rule still does not change the outcome, because the loop stops at the first match. The header comment and the comment inside the loop need to describe the new behaviour. Tests should cover three cases: a non-English system or an ACL built with the SID only, a deny rule for Everyone, and an Everyone rule with read-only rights. The first should pass, and the other two should fail.